When importing contacts from an Excel sheet, a data row with empty cells in the middle is handled badly: those cells come back as nothing at all. The import should treat every column in the row as a real, blank-valued cell, so that empty cells can be flagged and the row processed.

The workbook is opened with MissingCellPolicy.RETURN_BLANK_AS_NULL, so in the data loop row.GetCell(j) returns null for any cell that was never written. That null is then handed to Helper.ConvertCellValueToString. The loop also builds an errorMess, and the goal is to mark the offending cell, which cannot be done without a cell object. I still need to check how ConvertCellValueToString and the later validation treat null.

Flipping the workbook-wide policy is an option, but other lookups probably rely on null meaning "missing," for example the header scan. So I pass MissingCellPolicy.CREATE_NULL_AS_BLANK only to the GetCell call in the data loop and update the comment on the workbook setting to say so. One catch: creating blank cells changes the row, so if the workbook is saved or returned later, the new blanks will be there. A test should use a row with gaps before column cellCount - 1 and check that every j gets a non-null cell that converts to an empty string and shows up in the error output.